Processors report step outcomes with a sprawl of near-duplicate status values, such as Succeeded, CompletedSuccessfully, AlreadyDone, Error, Failure, Aborted, Skipped, Found and AwaitAvDump. Consolidate them into one small, consistent set so that callers and the UI can interpret a step result reliably.

In the AniDB UDP processor, the AvDump path sets ticket.Steps.AvDump to AwaitAvDump and returns AwaitAvDump when SetupAvDumpStepAsync succeeds. Otherwise it returns Skip. That value means the step is paused until an external AvDump result comes back. The same meaning applies to CalculateHashPostCopy, which the copy processor marks as Required. So I fold AwaitAvDump into a general Waiting status, keep Skip as it is, and leave the boolean flow of SetupAvDumpStepAsync alone. When the file cannot be found on AniDB, that method still logs an error and returns false, so the processor returns Skip.

Other processors need the same folding. Succeeded, CompletedSuccessfully and AlreadyDone become Success. Error and Failure become Failed. Aborted and Skipped become Skip. Found becomes Feedback. Tentative becomes Skip. Anything that switches or persists on the old names probably still needs a look, especially stored ticket data if the enum is serialized by name or number. A test should check that a successful AvDump setup yields Waiting both as the returned status and in ticket.Steps.AvDump, and that a failed setup yields Skip.